If a course download is started and then cancelled, the course lookup it belongs to can be left in a stopped state. A later lookup against a server that never answers may then hang instead of timing out with the "请检查网络连接" toast. A lookup after a cancelled download should still time out and tell the user.

The existing test covers two error paths. In the first, a download is pressed with the network gone and fails with its toast. In the second, a lookup follows one that was answered, and when the silent server never replies it times out after Player.Run(7.5f) with the "请检查网络连接" toast. It never covers a lookup that was cut short by CourseUpdateRequest.StopDownFile. My guess is that stopping the download tears down the pending request or its timer without resetting whatever state the next request relies on. That would keep a later click on Course1 from arming its timeout. I still need to look at how StopDownFile interacts with the in-flight request and its timeout in CourseUpdateRequest.

For the test, I want to pin down the user-visible behaviour rather than internal flags. Inside the silent-server block I click Course1, call StopDownFile, click Course1 again, and assert that exactly one toast appears, with the same text. The doc comment on the test gets updated to name this case. The assertion expects a single toast, so it also checks that the cancelled lookup doesn't add a second, stale timeout toast of its own.